The Salesforce connector entity classes, including ProblemIncident, still live under the old PelroLor.LANRINIX root namespace and import LANRINIX Common and SalesforceConnector namespaces. The product namespace is now PelroLor.G4S, so these entities must move to it. Otherwise they stop resolving against the renamed shared code and the build breaks for everything that consumes them.

ProblemIncident currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in Common, Common.Extentions, SalesforceConnector.Enumerations, SalesforceConnector.Extentions and SalesforceConnector.Services, all under the LANRINIX root. Its constructor that takes a partner result spells the type out fully as PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. The root is being renamed to PelroLor.G4S across the connector, so I am changing every one of those references in the same pass. That covers the namespace declaration, each using, and the fully qualified sObject parameter. A using alias or a shim namespace would keep the stale name around and only defer the cleanup.

The fully qualified type in the constructor is easy to miss because a using-only sweep never touches it. The same pattern shows up in sibling entities such as ProblemIncidentChangeEvent, MatchingRule, BatchJobShare and QuoteChangeEvent, so I am checking each of them the same way. No logic or member signatures change beyond the namespace prefix. The real check is a full solution build, followed by a search for any "LANRINIX" that remains, including in strings or config. A test should construct ProblemIncident from a G4S sObject and confirm it populates its fields as before.